Pickers that let a user choose an account have no way to find accounts by typing part of an e-mail address. A search by partial address is wanted, optionally limited to a set of accounts, able to leave out some accounts, and capped in size. It should sit alongside the similar group and relation-kind searches.

Today the account service can fetch an account by ID, as the current account, or by exact e-mail, through GetByEmail, which uses an Equals condition on email_address. A picker that narrows results as the user types needs a partial match instead. So I'll add SearchAccounts, which checks the user context as the other methods do and fetches with a Contains condition on email_address. The optional restriction to accountIds and the exclusion list are applied in memory after the fetch. Results are ordered by EmailAddress, cut to maxResults, and returned as AccountIdentifier names (EntityName) inside an AccountSearchReturn. This follows the same pattern as the group and relation searches being added alongside.

For edge cases, a null accountIds or excludedAccountIds array means no restriction. The take applies after filtering, so excluded accounts never use up slots. The operation also has to be declared on IAccountService and exposed through AccountServiceClient. Tests should cover the Contains match, both filters, the null-means-all behaviour, the ordering, and the maxResults cap.